The minute:second:millisecond time string pads the millisecond part one digit too wide, so 5 ms shows as four digits instead of "005". The millisecond field should always be exactly three digits, so timers read as mm:ss:mmm and line up consistently.

The formatter builds the string from minute, second and mills, each padded through getTimeCompleteNum. Its doc comment says it left-pads with zeros to the width of per, and its own example shows (7, 10) giving "07": per of 10 means two characters. By that rule, per of 1000 means four characters. The millisecond value only runs from 0 to 999, so passing 1000 gives one leading zero too many. The old comment's example, (5, 1000) giving "005", contradicts the width rule. I will still check the helper's body to confirm that it pads to the digit count of per.

The fix is to pass 100 for mills, which gives three digits and matches how 10 gives two digits for minutes and seconds. I won't change the helper, because other callers probably depend on how it treats per. I'll correct the comment's example to (5, 100) so it agrees with the rule. A test should check that 5 ms gives "005", 0 gives "000", 999 gives "999", and that the minute and second fields are still two digits.